The loop that builds the achievement list rows uses throwaway names, tempObj and tempCS, for the spawned row object and its AchieveItemManager. That makes the code harder to read at a glance. Across the UI scripts we want local variables named for what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the panel's setup loop declares two locals outside the loop, tempObj and tempCS. For each entry in AttributionInfo.achivementData it instantiates achieveItem and reparents it under Grid. It names the object "Item" plus the index, resets localPosition to zero and localScale to one, calls setData with the scroll view, moneyAction, the data entry and the index, then records both in AchieveItems and AchieveItemManagers. "CS" is a hazy abbreviation, and "temp" says nothing about the row. I'm renaming them to itemObject and itemManager. That matches the pass I'm doing in other scripts: PP becomes plusPosition in the weapon upgrade window, temp becomes parts in the item manager, and value becomes hasClaimable in the main screen.

I'm keeping the declarations outside the loop and keeping every statement in its current order. Moving them inside the loop would also be fine, but leaving the structure alone keeps this a pure rename that is easy to review. Nothing outside the method refers to these locals, so nothing else needs to change. The existing comments about row order matching Settings arrays and about resetting the transform stay where they are. There is no behaviour to test. A quick check that the panel still fills with the same items, named Item0 onward, is enough.